The central manager's store group assign wizard does not work yet, so users cannot use it from the main window's menu to assign data to store groups. The wizard should open, list the existing store groups on its first page, and only let the user move past that page once at least one group is ticked. Pressing Next with nothing ticked should show a message under the wizard's title and leave the user on the first page. Without this guard, the later pages would run against an empty selection.

The UI tests in this file already drive real forms against the test central database, for example the worksheet status checks that wait with CentralDatabase.PumpUntil and then read the database. Nothing here exercises the store group assign wizard. The main window opens views by a naming rule, "<entity>Form", so the wizard needs a form that fits that rule and can be built with no arguments. I want a test that opens it the same way and checks its first real rule: Next refuses to advance until a store group is ticked.

The wizard's other pages depend on things the other files provide. Item selection reuses the worksheet wizard's filter conditions, joined into one SQL condition string the same way the store group wizard joins its own. The enums gain aliases for the names the wizard uses, such as AllItems, ApplyFilter, DepartmentWise, CategoryWise, SupplierWise and InBetween. The advanced filter view manager also has to accept a table passed in the context when the data source is RrtableCommon, rather than building one through the controller. The test does not reach those pages. It only confirms that the move to the second tab happens.

For the fixture I insert a store, a store group (reading its ID back with SCOPE_IDENTITY), and a store-group-to-store link, so the group has real content. After showing the form, I find the tab control named tabSGWizard, the EntityStoreGroupsUserControl's StoreGroups grid, and the btnNext button. Loading is probably asynchronous, so I pump until a row whose EntityStoreGroupModel has the new ID shows up.

The tricky case is the refusal message. It is modal, so PerformClick does not return while the box is open. A WinForms Timer keeps firing while the modal loop runs. On each tick it closes any open form, other than the wizard, whose caption is CentralResource.LBL_STOREGROUP_ASSIGNWIZARD, and counts it. After the first click I pump until one refusal is counted and assert the selected tab index is still 0. Then I set the group's model Status to 1, which is how the grid marks a tick. I click again and pump until the tab index is 1.

Finally the test asserts that the refusal count is still exactly 1. That means the second click, with a group ticked, showed no message. I dispose the timer and the wizard before that final assertion, so a failure does not leave a form or timer running into the next test.